Audio calls across the menus, FTUE popups and gameplay pass bare channel numbers (0, 1, 2) to AudioManager, so nothing in the call says which sound goes to master, music or effects. A wrong number is easy to type and hard to spot in review, and changing the channel layout later means hunting down every literal. Call sites such as the challenge menu should name the channel they mean. Behaviour must not change: every sound should still play on, check, or stop exactly the channel it uses today.

Right now the challenge menu checks `GetChannel(1).GetAudioSource().isPlaying` before it starts the menu background music on channel 1. `LevelSelected` calls `Stop(1)` before loading, and the back and select sounds go through `PlayOneShot(..., 0, 1.0f)`. Other files follow the same habit: the FTUE continue buttons, the explosive ball and the basket power-up sounds all use channel 2. The comments explain the numbers ("Channel 1 holds the menu music", "channel 2 rather than the channel 0 used by menus"), which shows the literals don't document themselves.

I'll swap each literal for a name that means the same value. Channel 0 becomes `AudioManager.CHANNEL_MASTER`, channel 2 becomes `AudioManager.CHANNEL_SFX`, and in this menu the music channel becomes `(int)CHANNELS.MUSIC`. The music channel is the odd one, since it goes through an enum cast while the other two are `AudioManager` constants. I'm keeping the enum for now because that is presumably how `AudioManager` already indexes its channels. Whether to fold everything into one style is worth a later look. This is also why I'm not adding overloads that take the enum directly: that would widen the `AudioManager` surface when all I need is clearer call sites.

The main risk is a value mismatch. `CHANNEL_MASTER` has to equal 0, `CHANNELS.MUSIC` has to be 1 and `CHANNEL_SFX` has to be 2. Otherwise the music would restart when coming back from another screen, or the stop before level load would hit the wrong channel. A test should pin those three values. It should also check that re-entering the challenge menu while music is playing doesn't restart it, and that selecting a level stops it. I'll sweep the rest of the project for leftover numeric channel arguments.